The host program always starts in the boot scene, so there is no way to launch it straight into a particular scene such as the login/projects page, the generate pages or the external viewer. I want a command-line option to choose the starting scene, with the boot scene kept as the default. That makes it possible to run and check individual scenes on their own.

Right now Main parses --frames, --vr and --persistent, delivers the deep link, calls Scenes.RegisterAll and then always calls EngineHost.LoadFirstScene(Scenes.Boot). The first scene is fixed, although the scene builders (global, generate, editor, preview, external viewer) are registered and could be loaded directly. The test helpers already show a restart path that calls LoadFirstScene with any name, so the engine itself accepts one.

I'll add a --scene NAME argument that fills a local scene variable initialised to Scenes.Boot. It follows the same pattern as the others: it only consumes the next argument when i + 1 < args.Length, so a trailing --scene with no value just leaves the default. The name is passed through unchanged, with no check here. An unknown name then fails wherever LoadFirstScene resolves it, and that still needs a look. The deep-link delivery and the registration order stay the same, and the header comment should mention the new option.